The door-mesh building method in CreateDoorMesh is hard to read. Its locals have meaningless names like flag, flag2, num, a, b, a2, b2, num2 and vector through vector8. It is cluttered with casts, and it allocates an array that it throws away straight after. Anyone changing how the door opening or frame is computed has to work out from scratch which value is a bounding-box edge and which is a cell centre. Please make the method readable. The generated mesh must stay exactly the same for every puzzle size and cube layout.

The method builds the door from m_CNewMainCtrl.m_arrbShowCubes. It first projects that grid into m_arrDoorInit: an entry at index i along dimension 1 is true when any entry along dimension 0 is set. It then tries random shifts until the projection m_arrDoor differs from the initial one. Next it converts each open cell index into a cell centre, using a half-cell offset when the size is even, and grows a bounding box from those cells' corners. Four frame strips go from that box out to the m_v3LeftTop/RightTop/RightBottom/LeftBottom outline. Finally it fills in closed cells whose centres lie strictly inside the box. The logic is sound, but the names hide it. a and b are the min and max x, a2 and b2 the min and max y, num is the half-cell offset, and vector2 and vector3 are the top-left and bottom-right corners.

The other clutter is mechanical. arrbShowCubes is allocated as a fresh bool[,] with the source's dimensions and then immediately reassigned to m_CNewMainCtrl.m_arrbShowCubes. The allocation is never used, so I assign the reference directly. Aliasing the controller's array is the same as before, since the reassignment already made it an alias. The centre expressions wrap every integer term in a float cast. I can drop those casts: numberCubeJuzzle / 2 - n % numberCubeJuzzle and numberCubeJuzzle / 2 - n / numberCubeJuzzle stay in integer arithmetic, which is exact for these small grids, and each is promoted to float only when halfCell is subtracted. Integer division in numberCubeJuzzle / 2 and n / numberCubeJuzzle is integer division in both forms, so the values are identical.

I rename rather than restructure. I could pull the index-to-centre computation into a helper, since it appears twice. I could also merge the two projection loops. But the projection loops differ slightly (only the second one breaks early), and any extraction widens the change beyond what a review of "same mesh" can easily confirm. So the loops keep their shape. flag and flag2 both become isOpen, num becomes halfCell, a/b/a2/b2 become minX/maxX/minY/maxY, the corner vectors become centre, topLeft, topRight, bottomRight and bottomLeft, and num2 becomes n.

Reusing names needs a scope check. The two isOpen declarations sit in separate loop bodies. The second loop's n is declared after the first n's for-loop has closed. centre, topLeft and bottomRight each appear in sibling blocks, not nested ones. So C# accepts the reuse, and no later reference picks up a different variable. The AddMeshData calls must keep the exact same argument order: swapping min and max while renaming would silently flip a frame strip's winding or shape. I map each one carefully: b→maxX, b2→maxY, a→minX, a2→minY.

Some edge cases stay as they are. With no open cell, the sentinel MaxValue/MinValue bounds are still passed straight into the frame strips. The strict comparisons in the fill test are unchanged. The comments about N at most 10 and the cell-centre layout still describe the code accurately, so they stay. Nothing outside this method should depend on these locals, but other members reading m_arrDoor or m_arrDoorInit are untouched either way.

To pin this down, a test should seed the random generator used by the shift loop. It should then run the method for an odd size (3) and an even size (4) across a few cube layouts and compare m_listVertices and m_listTriangles against values captured before the refactor. It should include a layout with a concave opening, so the closed-cell fill runs, and an all-closed projection, so the sentinel path is covered.